When the board receives a GPRS reply over the serial port, it parses the reply and redraws the labels, forex row, scrolling text and visual ad directly from the serial port's event thread. That is the wrong thread for touching form controls, so updates can fail or misbehave. Every board update should happen on the form's own thread. The serial port should also be released together with the form.

Right now serialPort1_DataReceived collects the modem's reply into serialbuffer, sleeping 100 ms between reads. It then calls veri.GprsRequest, updateEtiket and, depending on Program.KapalıKap and Program.KayanKap, updateForeks and updateReklam, and finally updateGorselReklam, all on the worker thread that SerialPort uses to raise DataReceived. Only the GPRS branch of the forex update marshals through lblUsd.Invoke. The other writes to controls, and probably any modal dialog that updateReklam opens, run cross-thread. The Data field is also written from two threads, the timer and the port, so the two can race. I plan to wrap the whole parse-and-update block in a single BeginInvoke on the form. Per-control Invoke calls would be scattered and easy to miss, and a blocking Invoke would hold the serial thread while a dialog is open. serialbuffer is captured by the closure. That is probably fine, because it is not touched again after the read loop, but I still need to check that it is a local. The lblUsd.Invoke can stay, since it runs the delegate directly when already on the UI thread. Its comment, though, describes calls from the serial thread that will no longer happen, so I will drop it.

I will also add serialPort1 to components so that disposing the form disposes the port. I need to confirm that components is never null here. I need the same handling in the sibling forms too.

A test should raise data on a background thread and check that the labels update without a cross-thread exception. It should also check that the port is closed after the form is disposed.